Some local variables carry misleading names. In the boost tab, the variable named `currentState` actually holds the state machine manager, not a state. Readers are led to the wrong idea of what they are calling. I want names that say what the values are, with behavior left exactly as it is.

In the boost tab's handler, `currentState` is assigned `Manager.Get<StateMachineManager>()`. It is then used both to check `IsCurrentStateA<WatchAdForBoostPopUpState>()`, which stops the popup from being pushed twice, and to call `PushState<WatchAdForBoostPopUpState>`. The name suggests a state object, which makes the guard read oddly, as if a state were asking about itself. I will rename it to `stateMachineManager` so it matches its type and role. A similar problem exists in the soft-reset state, where a value called `test` holds `GetSoftResetOutput()`, and that one becomes `softResetOutput`.

This is a pure rename of locals, so the `active` early return, the duplicate-push guard, `AdsHandler.HideBanner()` and the pushed parameters all stay the same. I am keeping the existing call structure rather than inlining `Manager.Get`, since the manager is used twice. No new test is strictly needed, but the existing behavior of not pushing the popup twice is worth keeping covered.